When directories are enumerated with AllDirectories, the walk into subfolders uses its own separate Win32 scan with its own filtering and hands recursion to a different Directory.EnumerateDirectories. Which subfolders get searched can therefore differ from what the method itself reports for "*". Recursive results should come from one consistent enumeration, so nested matches are found the same way at every level.

Today, after the matching entries at the current level, the AllDirectories branch opens a second FindFirstFileW handle on path plus "*". It skips any name starting with "." and any entry without FILE_ATTRIBUTE_DIRECTORY, and recurses through Directory.EnumerateDirectories on the combined path. That duplicates the handle and FindNextFileW/FindClose bookkeeping the method already has. The "." check is broader than skipping "." and "..", so any folder whose name begins with a dot is never descended into. Recursion also leaves this method, so its rules do not apply below the first level.

I'll replace that block with a loop over EnumerateDirectories(path, "*"). For each folder it yields, I call EnumerateDirectories((Path)dir, searchPattern, searchOption) recursively. Handle cleanup and the directory check then live in one place, and every level follows the same rules. Which dot-prefixed names are still skipped now depends on the filter in the first part of the method, which I need to re-check. A test should build a tree where searchPattern matches only deep folders, not the intermediate ones, and include a dot-prefixed folder, checking that nested matches come back.